Saving a user record can fail badly in two cases. One is when the request references a tag ID that does not exist. The other is when a string custom field that has a format pattern is sent with no value. Both cases should come back as ordinary validation errors tied to the relevant field, not crash the request.

The record builder loops over the requested tag IDs and looks each one up with `SingleOrDefault`. Whatever comes back goes straight into `record.Tags.Add`. An unknown ID therefore adds a null tag, which probably blows up later when the context saves. I want to stop at that point and return a `ValidationResult` naming the missing tag against `nameof(request.Tags)`. That matches how the method already reports problems through its `new(null, ...)` return pair. Throwing or silently skipping the tag would both break that contract.

The custom field check has a similar gap. For a `String` field with a non-empty `FormatString`, it calls `Regex.Match(cf.Value, ...)`, which throws when `cf.Value` is null. I'll require a non-null value before the format check so a missing value is not treated as a format violation. Whether an empty field is allowed stays the job of any required-field logic elsewhere, which I still need to look at.

Tests should cover three cases. An unknown tag ID should produce the error on Tags. A null string value with a pattern should pass the format check. A non-matching value should still fail.